If the vent creature is hit before it has grabbed anyone, it fails or misbehaves. Damage should just make it retreat, without releasing a hold it does not have. Its arm reaching and arm setup should also stand up when a target path or arm list is empty or short.

At present `Damage` calls `DropTarget()` every time, whether or not anything is held. When the creature is struck before it has grabbed the player, that release logic runs against a grab that never happened, which is probably what goes wrong. I'll make the call depend on `hasGrabbedTarget`, so a hit on an idle creature skips the release and still sets `retreatTime` to 5 and `retreating` to true. I prefer this guard at the call site to changing `DropTarget` itself, because other callers may count on its current behaviour, and that still needs a look. Two nearby fragile spots need hardening too. When `currentWaypoint` reaches `targetWaypointIndex`, the reach code switches to `targetPath` without checking it. I'll require that it and its `vectorPath` are non-null and that `vectorPath` is not empty. In the arm setup loop, I'll break out when `i` is at or past `arms.Count`, so indexing cannot go past the end of the list.

For the test, I'll damage the creature right after spawning and assert that the player's health is unchanged, since it should only retreat. The loop that waits for the player to be hurt then needs more steps, 1200 instead of 600, because the retreat delays the attack.